The program keeps some settings that several of its parts share, such as the saved merge order and the record of which set-up tasks have already been processed. Today these go under the local machine registry key. An ordinary user running the program usually cannot write there, so these values are not saved and the work is lost or repeated on every run. They should be kept where the user running the program can always write them. They must not mix with that user's own settings. Values the installer writes should stay under the local machine key.

Right now `RegistrySettingsEditor` takes only a root key and always works under a fixed path, `UserSettings.ProgramKey` plus `\Settings`, held in the constant `cSettingsKey`. `UserSettings` gives it `Registry.CurrentUser`, and `UserSharedSettings` gives it `Registry.LocalMachine`. Every shared write goes through `SetSetting`, which calls `CreateSubKey` on that root, or through `DeleteSetting`, which opens the key for writing. Under the local machine hive this needs rights that a normal user usually lacks. So the merge order and the processed set-up tasks probably cannot be saved in ordinary use.

The obvious small fix is to hand `UserSharedSettings` the current user's hive instead. With the fixed subkey, though, its values would land in the same `Settings` key as the `UserSettings` values. Names could collide, and `GetSettingNames(prefix)` on either editor would list the other's entries. I would rather keep one editor class and make the subkey a constructor parameter. `UserSettings` passes "Settings", so its location does not change. `UserSharedSettings` passes "SharedSettings" under `Registry.CurrentUser`. The four methods (`GetSetting`, `SetSetting`, `DeleteSetting`, `GetSettingNames`) then open the per-instance path in place of the constant. The class doc comment should now speak of "the given key". The comment on `UserSharedSettings` should explain where its values live and why, and that installer values stay under the local machine key.

There are some edge cases. Shared values already written under the local machine key will no longer be read. Parts of the program that relied on them will probably start again from their defaults, such as the stored merge order. I need to check whether anything wants those values carried over. Anything that reads values the installer writes must still open the local machine key directly and not go through `UserSharedSettings`; I need to check each caller. Any other place that builds a `RegistrySettingsEditor` must now pass a subkey name, so the whole project has to compile cleanly.

A test should write a setting through the shared editor as an ordinary user and read it back. It should also check that the setting does not appear through the `UserSettings` editor, either by name or in `GetSettingNames` with a matching prefix. The existing tests for the merge order and the completion tasks should then be run again, because those flows now store their state in the new place.